The button-mapping class uses bare numbers for its update modes (0, 1, 6, 100 and others) and a literal 0.7 for its one-direction axis thresholds. Named constants for both already exist, but the logic ignores them. The deadzone constant's own documentation warns that changing it has no effect, which is a trap for anyone tuning it. I want the mode checks, setters and defaults to read in terms of the named modes, and the one-direction axis modes to follow the deadzone constant. Current behaviour must not change.

Today every mode decision in cInputManagerButton is an integer comparison against a literal. The constructor's and setMappingName's updateTypeIn default to 0. The hardcoded-key constructor and setMapping_AsKeyIndex set 6. setMapping_AsAxis falls back to 1, and setMapping_AsEmpty sets 100. The per-frame update runs a chain of else-if branches on mUpdateType == 0, 1, 2, 3, 4, 5, 6 and 100. The constructor's summary already tells callers to pass one of the UPDATETYPE_ constants, so the class documents names it never uses itself. A reader has to match each number against the constant list by hand to know which branch is which.

The threshold problem is worse than readability. Modes 2 and 4 test the axis strictly above 0.7f, and modes 3 and 5 test strictly below -0.7f. All four are literals. AXIS_AS_BUTTON_DEADZONE is 0.7f, but its summary admits the axis branches use the literal directly and ignore it. Anyone who tunes the constant expecting a different trigger point gets no change in the one-direction modes. The comment only records the flaw. It does not fix it.

My plan is a pure renaming pass. Every mode literal becomes its UPDATETYPE_ name: NORMAL, AXIS, AXIS_POSITIVE_IS_TRUE, AXIS_NEGATIVE_IS_TRUE, the two __ONLYIFGUINAVACTIVE variants, HARDCODED_JOYPADKEY and INACTIVE. The four one-direction branches compare against AXIS_AS_BUTTON_DEADZONE, and the negative side uses its negation. The defaults can use the names because C# accepts const ints as optional parameter defaults. The -1 sentinel in setMapping_AsAxis stays a literal, because it means "no override" and is not a mode. I could have kept the literals and only fixed the comment, but that leaves the constant decorative and the trap in place.

I leave the plain axis mode (1) alone. It uses its own 0.2 threshold on the magnitude, and binding it to the deadzone constant would change real behaviour. The deadzone summary will say instead that the constant covers modes 2 to 5, mirrored for the negative ones, and that mode 1 has its own threshold. The comparisons stay strict, so an axis at exactly 0.7 still reads as up, and the branch comment says so in terms of the constant. The GUI-navigation gating in modes 4 and 5 is untouched. When navigation is inactive, none of the state fields are written, and the previous frame's values persist.

The one thing to confirm is that each UPDATETYPE_ constant equals the literal it replaces (0 through 6 and 100). Any mismatch would silently reroute a branch. The negated float is exactly -0.7f, so there is no drift there. Nothing outside the class should need changes. Callers that pass literal mode numbers, or persisted mode values, keep working as long as the constant values match.

A test should assert the constant values against their old numbers and drive each mode through the update. For mode 2, an axis of 0.7 gives no press and 0.71 gives a fresh press. Mode 3 mirrors this on the negative side. setMapping_AsEmpty should clear all state, and setMapping_AsAxis with no override should land in mode 1. A further check can show that a different deadzone value moves the trigger point for modes 2 to 5 but not for mode 1.